Several inventory data-access methods (AddPartTransaction, GetSequence, InsertInto_tbPartAllocationByOrder, DeleteFrom_tbWoComponent, InsertNewWoHeader) hand back results that every caller has to cast to int before using them as a count, an id or a success flag. The casts clutter the calling code, hide what the methods actually promise, and can only fail at runtime if a backend ever returns a different shape. These methods should return plain integers, so callers and tests can use the results directly and the compiler checks the contract. The observable values and behaviour must stay the same.

Right now the inventory tests call AddPartTransaction, GetSequence, InsertInto_tbPartAllocationByOrder, DeleteFrom_tbWoComponent and InsertNewWoHeader and wrap every result in an explicit (int) cast before handing it to Assert.Equal. The values they expect are small integers: 1 or 0 as a success flag from AddPartTransaction and DeleteFrom_tbWoComponent, 3 as a row count from InsertInto_tbPartAllocationByOrder, 3 as the next PartTransId from GetSequence, and 1 from InsertNewWoHeader. So in practice these methods already produce integers. They just are not declared that way. The declared type is probably object or a wider numeric type coming straight from scalar queries or row counts, which is why every caller has to cast.

That is the actual need. The cast moves a type guarantee from compile time to runtime. If the value is boxed and a provider hands back a long or decimal for a scalar, an unboxing cast to int throws InvalidCastException instead of failing to compile. The tests run for more than one data layer, since the Theory attribute and NewInventory(layer, …) suggest that, so differences between providers are exactly where this can bite. Declaring int on the methods puts the conversion in one place inside each method, where the provider-specific result is known.

I prefer changing the signatures to the other routes the code offers. I could keep the loose return type and add a helper on the caller side, or keep casting in the tests. Both leave every consumer doing conversion work and guessing the type. The ref msg and out msg/out ex parameters already carry the error detail, so the return value only has to be a number. Making it int states that plainly. Inside each method the raw scalar or affected-row count gets converted once, with Convert.ToInt32 or an equivalent, rather than a bare unboxing cast, so a long or decimal from the driver still converts correctly.

Edge cases I need to keep in mind: a failed operation has to keep returning 0. The tests rely on that for the missing-warehouse move and for the component that cannot be removed because qty has already been received. When GetSequence reads tbSequence it must still return the next id after the ones already taken, not the current one. A null or DBNull scalar has to map to something sensible instead of throwing during conversion. I should check what each method currently does on its failure path so that the int version returns the same value. Any shared interface or base class that declares these methods has to change too, along with every implementation per data layer.

Beyond the data-access classes, every caller that casts the result needs updating. The casts would still compile against int but become redundant, and any caller that compared against a boxed value or used the result as object needs a look. The other projects that consume these methods probably do the same casting and should be cleaned up in the same pass.

For the tests, the assertions stay the same except that the (int) casts go away. Assert.Equal then compares int to int, but the test would also compile if the methods returned object or long, since Assert.Equal is generic. That by itself does not pin the new contract. The expected values are unchanged: 1 and 0 for success and failure, 3 for the allocation count, 3 for the next PartTransId. The table-state assertions on tbPartLocation, tbPartTranReceive, tbPartTranIssue, tbWoComponent and tbWoHeader show that behaviour is unchanged across every layer the Theory runs.